The AES helper class in GalraLio.MyGym.Core.Encryption is hard to read because of its local variable names. Encryptor and Decryptor build their CryptoStream in a throwaway local called "result" and then return it. Decryptor reads the IV into a buffer named "array". GK keeps its key-derivation object in an underscore-prefixed local that looks like a field. The wanted outcome is plain, consistent names and direct returns, with the encryption behaviour left exactly as it is.

Encryptor flushes the stream and returns a CryptoStream in write mode built on aesManaged.CreateEncryptor(). Decryptor reads one block, BlockSize / 8 bytes, from the stream, uses it as the IV, sets the key, and returns a read-mode CryptoStream built on CreateDecryptor(). GK creates an Rfc2898DeriveBytes with 1000 iterations and returns GetBytes(sizeBytes). None of this logic needs to change. The only problem is naming. The "result" locals add nothing, so I return the new CryptoStream directly. I rename "array" to "iv" so it matches the comment above it and the aesManaged.IV assignment. I rename "_rfc2898DeriveBytes" to "deriveBytes", because the underscore prefix usually marks a field.

A sibling GK elsewhere in the same namespace uses "k1" for the same object. I give it the same "deriveBytes" name so the two copies read alike. I keep the iteration count, argument order and the order of operations in Decryptor unchanged, since the read has to happen before the key is set and the stream is wrapped. The single Read call that ignores its return value stays as it is. This change is not about that. A round-trip test is the natural guard: encrypt with Encryptor, decrypt with Decryptor using the same GK-derived key, and check the bytes match. A fixed-input check on GK's output would also confirm the renames changed nothing.